Sorting 100m dash runners for the results can come out inconsistent. The runner comparison never reports two runners as equal. Two wiped-out runners, or two tied runners of the same kind, each claim to sort before the other. The standings need a consistent, symmetric order so sorting behaves reliably.

Right now `Dash100mRunner.CompareTo` returns -1 whenever the other runner is wiped out, before it even looks at `this`. So two wiped-out runners each say they come first. On equal `FinalTime`, the human check returns -1 if `this` is human and otherwise falls through, so two non-humans with the same time probably also never return 0. The doc comment even admits the order is not symmetric. That breaks the contract the sort relies on and can give unstable or surprising standings.

For the wiped-out case, I fold both flags into one branch and return `m_wiped_out.CompareTo(run.m_wiped_out)`. Bool comparison puts false before true, so finishers still sort ahead, and two wiped-out runners give 0. For tied times I return 0 when `IsHuman` matches on both, so only the mixed case puts the human first. I update the summary to match. A test should check that swapping the operands flips the sign in each case, and that same-kind pairs give 0.